The saved or requested language doesn't apply everywhere. At startup the process's own culture wins over the saved setting. Texts read from threads other than the one that changed the language can come out in the wrong language. The connection-string dialog is fixed in Italian. The chosen language should hold consistently from launch and on every thread.

Right now frmMain.setLanguage switches the UI culture through Utils.CultureManager and sets the current thread's formatting culture. It then copies the current UI culture into each resource class's Culture in setResourcesCulture. MLS is not among them. Init runs InitComune before reading the settings, so tables built there probably use whatever culture the process started with. I'll move the culture switching into an application-level ImpostaCultura. Init will call it right after restoring the settings and before InitComune, and setLanguage will call it too. Pinning the Culture property on each resource class makes lookups independent of the calling thread's culture. That is more robust than trying to set every thread's culture.

For the service path, SetSettings arrives through the channel, probably on another thread. The test should send Italian and then English, each time with the same ChannelAddress, and wait for the client's SendSettings. It then reads Risorse.TestiCommon.StopComunicazione from the test thread and checks that it matches each language's text. Sending Italian first may be a no-op if that's already the current language, since setLanguage only acts when the language differs. The English step still proves the switch.